When an item in the current structure's 编制清单 is looked up by its Catalog and no match is found, or the match has no FileSegment, the cover/template-mark comparison throws a null reference exception. Such items should simply be skipped, so processing continues.

The loop compares each item1's FileSegment.ZbTemplateMark against the segment of the node that StructureModel<GModel>.Current.编制清单.Find(item1.Catalog) returns. It already skips items whose own FileSegment is null, the qd0 case the comment mentions. It assumes Find always returns a node, and that this node always has a FileSegment. When either is missing, dereferencing FileSegment.ZbTemplateMark throws, and the whole pass aborts.

The smallest fix is to add one more guard to the same condition: the found node must be non-null, via a null-conditional on the Find result, and must have a FileSegment. Only then is the template mark compared. I keep the change inline rather than restructuring with a local variable, though that means Find runs twice. Storing the result once would be cleaner, but I leave it for now. For those items, skipping means the cover-clearing branch does not run, which matches how null own segments are treated.

A test should use a catalog that is absent from 编制清单, and one whose node has a null FileSegment. It should check that neither throws and that the existing mismatch behaviour for normal nodes is unchanged.